Loading a stat boost record whose stat byte is past the end of the stat name list crashes the editor. Such records should load normally and show the out-of-bounds text for that stat. The raw byte should be kept so that saving the record writes the same data back.

Right now the Stat1 and Stat2 setters store the byte and then use it directly as an index into PSOData.StatBoostList. A value at or past the list's Count throws while the record is being set, so one bad byte stops the whole table from loading. The byte itself is not the problem. Only the lookup of its display name is. So I compare against StatBoostList.Count and fall back to C.out_of_bounds, which I take to be the text the editor already uses for this kind of case. I should not clamp the byte or reject it, because that would change the data on save.

The comparison has to be strict less-than. Both setters need the same guard. Stat2 has the same indexing as Stat1 and would fail the same way. A test should set a record with one valid stat and one far past the list, such as 0x40. It should check that the first stat gets its real name and the second gets C.out_of_bounds, and that Get returns the original bytes unchanged.